The scene-building code assembles the same pieces by hand in several places. The main camera (tag, camera, audio listener) is built separately in the presentation, garage and round scenes. The car and gas explosion effects repeat the same particle setup. The three explosion place names are typed out twice. The language and avatar option rows are duplicated between the garage and in-round options screens. These copies can quietly drift apart. Each piece should be defined once and shared, so every scene builds it the same way and the objects that scenes produce stay unchanged.

Right now each scene that needs a camera creates an object named "Main Camera", tags it "MainCamera", and adds a Camera and an AudioListener by hand. The presentation, garage and round builders each carry their own copy. The round managers build a "Car Explosion" root with an "Explosion Particles" child that holds a ParticleSystem and a ParticleCollision. The gas canister builds a "Gas Explosion" the same way. The names "Lanchonete", "Posto" and "Construção" appear as a local array twice: once where the ExplosionTrigger places are built, and once where the ExplosionTriggerItem pickups are placed. The language row and the avatar row of the options screen exist in full in both the garage and the in-round options. In the round, the avatar row also gets a ChangeOptionsOnGame.

The place names are the part most likely to break. ExplosionTrigger.explosionName and ExplosionTriggerItem.explosionPlace have to agree, because, per the comment, ExplosionManager.DestroyMision matches items to places by name. A typo in one of the two arrays would fail silently. The camera, particle and row copies carry the same drift risk, only with less at stake.

I'll add small helpers to the partial Scenes class. MainCamera goes in the shared utility file next to Obj and returns the object, so each scene can still add its own extras: Vignetting and CamSmoothFollow in the round, BlurEffect and GarageCamera in the garage. Each scene also keeps setting its own position. ExplosionParticles(name) returns the root, and the caller still wraps it in Engine.MakePrefab, so the prefab step stays where it is. The place names become a single static readonly array at class level, and both loops index into it. LanguageRow and AvatarRow sit next to the garage options screen. AvatarRow returns its row, so the round can attach ChangeOptionsOnGame and the garage adds nothing. That seems cleaner than a boolean parameter. The sound rows use different components (Sound in the garage, SoundOnGame in the round), so I leave those rows separate. In both options screens, the sound row now declares the `row` variable, since the language row no longer does.

While tidying, I'm also changing GameButton. It currently looks up "normalTexture" and "overTexture" by reflection and skips any field it can't find. I'll replace that with direct GetField(...).SetValue calls, so a button type missing either field fails loudly instead of getting a silently bare texture. The risk is that some button type passed to GameButton probably lacks one of these public instance fields. Before relying on the change, I need to check every call site's T, or it throws at scene build time.

The order of operations and the object names have to stay the same. The explosion roots are still named "Car Explosion" and "Gas Explosion". In the round, the camera position is still set right after creation. In the garage, the Back button is still built after the avatar row. The presentation and garage builders switch to MainCamera, and any other scene that builds its camera by hand probably should too. Whether any exist still needs a look.

A test should build each affected scene and compare the hierarchy with what it produced before: object names, tags, components, and the positions of the camera and places. It should also assert that every ExplosionTrigger.explosionName has an ExplosionTriggerItem with the same explosionPlace, in the same triggerOrder. It should check that the in-round avatar row carries ChangeOptionsOnGame and the garage row does not. Finally, it should check that every GameButton instance ends up with its normal and over textures set.